The session event manager and subscription manager factories are handed a bare integer session id, and the components they build work out their own logging from it. We want these factories to receive the session's logger creator instead, so every component a session builds logs under one consistent session scope. A raw id should not have to travel down just for logging.

Today both factory interfaces end with an int sessionId parameter. DefaultSessionEventManagerFactory forwards it straight into the SessionEventManager constructor, and the subscription manager factory forwards it into SubscriptionManager. The id probably exists mainly so those classes can build session-scoped loggers themselves, which repeats scoping logic in each component. I will replace the id with a LoggerCreator parameter in both interface methods and their implementations. Keeping the id and adding the creator alongside it would be redundant and would leave two sources of session identity. I will bring the type in with a using alias, LoggerCreator = Logging.LoggerCreator, in the same style as the existing IEndpointSelector alias.

The SessionEventManager and SubscriptionManager constructors have to accept the creator. Every caller of these factories, and any test fakes that implement the interfaces, must be updated. Importing the Logging namespace elsewhere may make Logger ambiguous, as in DisplayIP, which will then need the qualified Logging.Logger. The SubscriptionManager call is positional, and several arguments share a type, so its argument list still needs checking against the constructor. A test should confirm that each factory passes the same creator instance through and that the resulting logs carry the session's scope.